In the alarm list's edit mode, the delete button on a row does not reliably remove the alarm that row shows. This happens when alarms were created in a different order from the one the list displays them in, or after the list has been closed and reopened a few times. The wrong alarm can be deleted, or more than one. Each delete button should remove exactly the alarm on its row and leave the others scheduled and ringing as before.

Today's test adds "Stretch" before "Meditate", so creation order and displayed time order match. It opens the list once and deletes through the second row, expecting "Stretch" to remain. That setup cannot tell a lookup by displayed position from a lookup by storage position. It also never reopens the list, so it cannot catch delete handlers that pile up on reused row views. Both of these are the likely causes of the wrong alarm going away. I still need to confirm how the adapter binds AlarmsListItemDeleteButton to an alarm, and whether it subscribes to the click each time a row is bound without unsubscribing.

The fix belongs in the list item binding. Each row's button should resolve the alarm shown on that row when it is tapped, not the position captured when it was bound. The handler should be attached once per view, or replaced on each bind, so repeated opens do not stack handlers. Just re-sorting storage to match the display would hide the ordering case and leave the stacked-handler case in place.

The test should create "Meditate" first and "Stretch" second. It should close and reopen the list so it has been opened three times, then tap the first row's delete. It should pin down that only "Meditate" remains, that the list has one row, and that "Stretch" no longer fires at its time. It should also check that "Meditate" still rings with its title and can be stopped. Deleting the last alarm should then empty the store and show the tutorial text again.